Two problems in the store sync code. When rolling back drug first-record creation itself fails, the uploaded error log reports the original exception's message instead of the rollback failure. The scalar-query helper leaves its connection open whenever the SQL throws. Logs should report the right error, and connections should not leak.

In the drug first-record creation path, the inner catch for a failed rollback already writes ex2's type to debugLog. But the SqlProcessor.uploadStoreErrorLog call in that same block builds its message from ex.Message, which belongs to the outer exception. The "回滚出现异常" entry that reaches the server therefore describes the wrong failure. I'll switch it to ex2.Message. The same mistake appears in the order-process classes, so those need the same fix.

The helper near the end of the file runs a SQL statement and returns a value. Its catch wraps the error in a new exception with the SQL text. sqlConn.Close() sits after the try/catch, so it never runs when the catch rethrows, and every failing query leaves a connection open. I'll move the close into a finally block. That keeps the wrapped exception message as it is and closes the connection on both paths. Callers that open connections before helper calls need a similar close-on-throw before BeginTransaction.

A test should make the query throw, then assert that the connection ends up closed and the original wrapped message is preserved.